The squadron action panel code uses meaningless local names such as `flag`, `num` and `keyValuePair`. This makes it hard to tell at a glance what the patrol toggle, the nuclear and missile strike buttons, the patrol check and the unit upgrade order are deciding. The same habit appears in other UI files that are being cleaned up alongside this one. Locals in this file should be renamed so each one says what it holds. Behavior must stay exactly the same. The point is that future readers and reviewers can follow the interactivity and feedback logic without tracing each expression back to its origin.

The refresh methods in this squadron panel store their key decisions in locals named `flag`. In the patrol refresh, `flag` is the result of `IsPatrolActive(squadronData)`, and it drives both `patrolToggle.SetState` and the activation feedback. In the nuclear and missile strike refreshes, `flag` means `failureFlags == SquadronActionFailureFlags.None`, and it feeds both the blink appendix and `SetInteractive`. Those blocks already have a second boolean, `state`, that combines the cursor type with the `YetToTrigger` bit. With `flag` sitting next to `state`, a reader has to work out which one controls interactivity and which one controls the activation highlight. Getting that wrong matters here: the comment in the nuclear block notes that a pending strike keeps the feedback on even though the button is not interactive.

I'm choosing names that match what each expression actually computes. In the patrol method it is `isPatrolActive`, because the value comes straight from the method of that name. In both strike methods it is `isValid`, because the button blinks and is interactive only when no failure flag is set. That name pairs well with `state`, which stays as it is. I also considered `isInteractive` for the strike buttons. I decided against it because the same value also controls the blink, so "valid" describes what it means rather than just one of its uses.

`IsPatrolActive` has `int num = workingSelectedUnitInfosIndex?.Length ?? 0`, which becomes `selectedUnitCount`. The null-coalescing to zero stays, so a missing index array still gives an empty loop. The early return on a unit that is not `SquadronState.Patrol` is unaffected. In the upgrade order loop, `keyValuePair` becomes `upgradableUnit`, since each entry from `upgradableUnits[i]` pairs a `SimulationEntityGUID` with the upgrade's `StaticString` name. The `.Key` and `.Value` assignments into `UnitGUIDs` and `UpgradeNames` keep their order and indices.

I'm not restructuring anything. The failure-flag comparisons, the cursor type checks, the null-conditional `Appendix<...>()?.Refresh` calls and the order of `SetInteractive` before `SetFailures` all stay as they are. The comment about `workingSelectedUnits[0]` being the only unit when the action is valid also stays, because it still holds. The renamed locals are method-scoped, so nothing outside the file depends on them, and I just need to make sure no new name collides with another local in the same scope. Each strike method already has `state`, and `isValid` is distinct from it, so that is fine.

The same cleanup is happening in sibling UI files. The cost-label refresh gets names like `canAffordMoney` and `hasMoneyCost`. The trade toggle gets `hasFailures`, `isOwnDeposit`, `isOwnerReachable` and `canTradeWithOwner`. The config index loop gets `configCount`, and the cost-modifier tooltip gets `hasCostModifiers`. I'm keeping the naming style consistent with those: boolean locals start with `is`, `has` or `can`, and counts end in `Count`.

Since this is a pure rename, the tests worth having are behavior-preserving ones. With no failure flags, the strike buttons should be interactive and blink. With any flag set, they should be neither. With the `YetToTrigger` bit set, the activation feedback should show even though the button is not interactive. The patrol toggle should read active only when every selected unit is in patrol, and also when the selection index is null. The upgrade order should carry GUIDs and upgrade names at matching indices. If those pass both before and after the rename, it is safe.